Saving graphics for adapters that do not need plane shuffling produces corrupt data. Sprites, pictures and small masked tiles come out the wrong length, the pixels are packed into the wrong bytes, and the mask and colour planes are written in the wrong order. Saved files therefore no longer match what the game expects. The colour conversion step also seems to receive the planar/packed choice backwards for every adapter. Separately, dumping a chunk to a text file as binary digits writes an empty file. Packed output should round-trip correctly, and the chunk dump should contain the chunk's bytes.

In the Else branch of ColorsToBinary, which handles output without plane shuffling, the packing is broken in several ways. The number of bytes per row is computed as the width integer-divided by ColorBpp. For 1, 2 or 4 bpp that gives the wrong count, because the bytes a row needs is width × bpp / 8 rounded up. The inner loop then runs PixelX from 0 to ColorBpp − 1 and indexes Colors(BWrite * 8 + PixelX, Y). That reads ColorBpp pixels from a stride of 8, but a byte actually holds 8 \ ColorBpp pixels. The shift also comes after the add, so the last pixel in each byte ends up shifted one slot too far. Finally, the plane loop runs from 1 down to 0, so when Masked is set the mask plane is written ahead of the colour plane.

I'll rewrite that loop. The plane order becomes 0 then 1, so colour comes first and the mask follows. The byte count per row becomes (width × ColorBpp + 7) \ 8. Each byte covers the pixel indices BWrite × (8 \ ColorBpp) up to the next boundary. I shift before adding, so the first pixel lands in the high bits and the last pixel is not shifted again. The existing per-plane expressions stay as they are: the colour value Mod 2^ColorBpp for plane 0, and the value shifted right by ColorBpp And 7 for plane 1. Only the index changes, to PixelX.

The edge case is a width that is not a multiple of the pixels per byte. The final byte of a row then reaches past the last column. For those indices I still shift Bfr, so the real pixels keep their high-order position, and then skip the add, leaving zero padding in the low bits. At 8 bpp the shift amount is ColorBpp And 7, which is 0. The loop then covers a single pixel per byte and the shift does nothing, which is correct.

At all three call sites (sprites, pictures, small mask tiles), BitmapToColors gets Settings.GetRequiresPlaneShuffle as its third argument. The meaning of that parameter is probably the opposite of "requires plane shuffle". It most likely selects the packed layout, or whatever layout ColorsToBinary does not reshuffle. So the colour arrays are produced in the wrong form for both kinds of adapter. I'll pass the negation at all three sites. I'll leave the ColorsToBinary shuffle argument alone, because there the flag means what it says. Before committing to this, I still want to check BitmapToColors' signature and any other callers, probably the loading path, to confirm the inverted meaning and make sure nothing else passes the flag the old way.

WriteOutChunk reads the result of DecompressChunk until Position equals Length. The stream it gets back probably has its position left at the end after being written, so the loop never runs and the file comes out empty. Setting Chk.Position to 0 first fixes that. It does not depend on how DecompressChunk leaves the stream.

For tests, I'd encode small bitmaps at 1, 2 and 4 bpp through the packed path. I'd use widths that are an exact multiple of the pixels per byte and widths that are not, and assert the exact byte length and bit layout of each row. That includes the first pixel sitting in the most significant bits and zero padding at the end of partial bytes. With Masked set, a test should confirm that all colour-plane rows come before the mask-plane rows. A round-trip through the existing reader would catch any mismatch in the flag passed to BitmapToColors. A test calling WriteOutChunk should check that the text file holds one eight-digit group per decompressed byte.